The resolver files in the Dashboard pattern carry leftover `using` directives for namespaces they no longer reference. This adds noise and warnings, and it suggests dependencies (BL.Framework, Engines, Exceptions) that aren't really there. The imports should list only what each file actually uses.

Today this resolver file, like its siblings in `Jalnora.Patterns.Dashboard.Resolvers`, imports `Jalnora.Common.Util`, `Jalnora.Elderen.Common.Objects.Properties`, `Jalnora.Architecture.Common.Exceptions`, `Jalnora.Architecture.BL.Framework.Helpers`, `Jalnora.Architecture.BL.Framework.Security` and `Jalnora.Elderen.Common.Engines`. As far as I can tell, nothing in the body depends on them. The header looks copy-pasted across the resolvers, which is probably how the stale entries spread. I'm removing those six and doing the same in the matching resolvers and a couple of QueryDashboard files, so the set stays consistent.

The header also repeats `Objects`, `Services` and `Elderen.Common` several times. Those duplicates are harmless but worth deduplicating separately. I'll keep this change to imports only, so behaviour can't shift. The risk is that an extension method or attribute still needs one of the removed namespaces. The real check is that the project compiles cleanly with no new errors. No behavioural test applies, but a build of each affected project should confirm it.